In the level-reward code of LevelManager, the two locals holding the reward item ids are named ItemIDIndex1 and ItemIDIndex2. They are not indexes. They hold the game item ids read from the level award table, and those ids are then used as keys into GameItemDict and passed to AddGameItemNum. The names suggest array positions and do not match the award fields they come from. That makes the reward logic harder to read and easy to misuse. The locals should carry names that say plainly what they hold. Behaviour must stay exactly as it is.

Right now the reward routine declares ItemIDIndex1 and ItemIDIndex2, both starting at -1, next to GameItemNum_1 and GameItemNum_2. It fills them from LevelAwardDataArray[AllLevelIndex].GameItemId_1 and GameItemId_2. Each value is checked against GameItemDict.ContainsKey. If the key is there, the code reads the item's Type, looks up the icon through GetSubIdByGameItem and GetPartStffBySubId, shows the reward under the label's parent, and grants the item through AddGameItemNum. Nowhere is the value used as a position in an array. It is always an id, so the "Index" in the name is wrong.

The fix is a rename. I want the locals to read GameItemId_1 and GameItemId_2. That mirrors the award fields they are loaded from, and it pairs them with the GameItemNum_1 and GameItemNum_2 locals they sit beside. I considered names like itemId1, but matching the source fields keeps the _1 and _2 pairing consistent across id and count. A local whose name matches a member of another type does not clash in C#, because the field is always reached through LevelAwardDataArray[...].

Scope matters here. These are method locals, so every use sits inside this one routine: the declaration, the two assignments, the two ContainsKey checks, the two GameItemDict lookups, the two GetSubIdByGameItem calls and the two AddGameItemNum calls. All of them have to change together, or the method stops compiling. That compile failure is a useful safety net against a missed occurrence. The existing comment already talks about "item ids", so it reads correctly after the rename and needs no edit.

The edge cases stay as they are. The -1 starting value remains. An id missing from GameItemDict still skips both display and grant. The cash and gold handling and the calls to MoneyManager are untouched. I have to be careful not to reorder or change anything else while renaming. For example, the icon lookup's use of GetPartStffBySubId keeps its current spelling, because it is a method on DataManager and renaming it belongs to a separate change.

This sits alongside similar clean-ups elsewhere. In the weapon upgrade cost unit, aCostStuffNum and aCostStuffLv are swapped for names that say "have" and "need". In the level list, tempIndex becomes SelectedStageNum. In the random shop, tempInfoInfo becomes tempItemSellInfo. In the weapon list, the odd aWeaponNameate becomes aWeaponName. SelectedStageNum is a public static field, so any other code that sets it before enabling the panel needs a look to make sure it is updated too. For this file, nothing outside the method is affected.

Since behaviour must not change, a test should pin down the reward outcome rather than the names. Clearing a level whose award has two valid item ids should show both icons with their counts and add those counts to the player's items. An award with an id not in GameItemDict, including the -1 default, should leave that slot hidden and grant nothing. Cash and gold totals should match what they were before.